When an expeditionary force is returned, units carrying a placeholder leader (not a real commander) lose that leader. This happens because the leader's country does not match the owner. Placeholder leaders should stay assigned through the return, so that the unit's leader slot stays as it was.

Returning an expeditionary force sets ExpeditionaryOwner to "---" on the group and on each element. For the group and for each element, the code calls ResetLeader when an AssignedLeader exists and its Country does not equal GetOwner(). A placeholder leader is not a real commander from some other country, yet that comparison treats it as one. Its Country probably fails to match the owner, so the placeholder is cleared as though it were a foreign general.

The fix I have in mind is to skip placeholder leaders in that condition, checking IsPlaceholder before the Country comparison. The reset is there only to stop a foreign commander from staying on the returned unit, and a placeholder never fits that case. I need to change both places, the group and the loop over Elements, so they stay consistent. A test should return a force whose group and elements hold placeholder leaders and confirm they remain. It should also confirm that a real leader from another country is still reset.